The shared recipe type enum has been renamed to singular, PascalCase member names, and the recipe module has to follow it. Until it does, the converter that turns a recipe type into the DataGrid toolbar label no longer builds. Ingredients and recipes must keep showing the same localized toolbar labels as before. The converter's comments should also describe the current enum values.

The converter checks that the value is a RecipeTypes and switches on it. It returns the localization key TBL_TOOLBAR_LABEL_INGREDIENT for ingredients and TBL_TOOLBAR_LABEL_RECIPE for recipes. It returns keys rather than display text, so the binding has to do the lookup. According to its comment, any other RecipeTypes value leaves the switch and gets UnsetValue. The switch still uses the old INGREDIENTS and RECIPES members, which the shared enum now exposes as Ingredient and Recipe.

I will simply retarget the two case labels and fix the doc comments, including the stray "RecipeType.RECIPES" typo. I won't add compatibility aliases to the enum; aliases would just keep two spellings alive.

One edge case matters. The group screen used to set RecipeTypes.Family, which fell through this switch. In the same effort it now sets Ingredient, so that screen should show the ingredient label instead of getting UnsetValue. Any XAML or other code that names the old members probably needs a look too.

A test should pin down that Ingredient and Recipe map to their keys, and that any other enum value still yields UnsetValue.